In the game-end confirm window, once the watch-video cooldown has run out, OnUpdate re-enables the "play with video" button and resets its state on every frame for as long as the window stays open. The button should be brought back to normal only when it was actually in cooldown, not forced back to normal each frame.

Right now OnUpdate works out deltaTime as watchVideoCD * 60 minus the time since lastWatchVideoTime and writes the countdown into labelVideo. Whenever deltaTime is at or below zero it calls SetState(Normal, true) and sets enabled on buttonPlayWithVideo. Because nothing ever makes that condition false again, this runs every frame once the cooldown is over. That wastes work and can undo any other state the button is set to later. The cooldown is entered in OnShow, which probably shows the countdown label at the same moment it disables the button, so whether labelVideo's gameObject is active tells me whether the button is still waiting to be restored.

I'll add labelVideo.gameObject.activeSelf to the condition. I'm not adding a separate bool field because the label already holds that state and cannot drift out of step with what the player sees. For this to stop, the restore block itself has to hide labelVideo. I still need to check that the rest of that block does this, and that OnShow really activates the label when it starts a cooldown. A test should check two things: the button becomes enabled once the cooldown expires, and the restore happens on one frame only. It should also cover the case where no cooldown was pending, where the button should not be touched.